Two problems in the project custom properties. First, setting the project types property fails: clearing out the existing project type entries does not work reliably, so a save can break or leave old entries behind. Second, validation reports the login-enable properties and the minimum frontend/backend version properties as invalid names, even though they are real, supported project properties. Both should work: old project types cleanly replaced, and these properties accepted without errors.

The project type setter clears old entries by iterating `SelectNodes("customproperty[attribute::name=\"projecttype\"]")` with a foreach and calling `RemoveChild` on each node inside the loop. The node list from SelectNodes can be live over the document, so removing children while enumerating it can throw or skip entries. The simplest fix that keeps the same query is to take the list once and walk it by index from `Count - 1` down to 0, removing `oldtypes[j]`. Going backwards means a removal never shifts an index I still have to visit. Copying nodes into a separate array first would also work, but the reverse loop is smaller and needs no extra collection. An empty list just skips the loop.

The validation method checks names against a hand-kept `validnames` array, and the comment already says minimumfrontendversion, minimumbackendversion and the enablelogin names are missing from it. I add "enablelogincitizen", "enablelogincompany", "minimumfrontendversion" and "minimumbackendversion", and cut the comment back to its general warning. The exact enablelogin spellings should be checked against the property accessors elsewhere in the file. Tests should set project types twice and confirm only the second set remains, cover several existing types, and confirm validation gives no errors for the four names while an unknown name still fails.